The fixed 115 TL cigarette unit price is typed as a bare number in several places. It appears in the logic that splits a discounted cigarette line into a product part and a service part, and again in the quick barcode sale form's exact-price snapping. When the regulated price changes, every copy has to be found and edited, and a missed one leaves the split and the posting out of step. I want one shared definition that all of these places use. I also want the split code's names to say which part is the product and which is the service.

Today the split code converts the discounted unit price to TL. If that price is 115 or less, it keeps the line whole. Otherwise it turns 115 TL back into a foreign-currency unit price and gives the remainder to a service part. The naming is confusing: that 115-based value is called serviceUnitPrice, yet it becomes the product line's DovBirimFiyat and its DovNetTutar, with KDV set to zero. In the sale form, the same 115 appears three times: in the 0.05 tolerance check, in the snapped unit price and in the total. I will replace every literal with one named base price. Editing each literal in place would fix nothing, because the duplication is the problem. I will rename the split variables to productTlPrice and productUnitPrice so each name matches the line it feeds.

As long as the named value holds 115, behaviour should not change. I still need to check how both classes reach the shared value, so that it really is a single definition and not two constants that happen to match. The comments still mention 115 as an example, which is acceptable. Tests should pin down four things: a line at exactly the base price stays whole, a line just above it splits with the product part at the base price, the guard that keeps the line whole when the 8-place remainder comes to nothing, and the form's snapping within 0.05 producing quantity times the base price.